The interop layer for the MicroStation frame tools does not work. Its native entry points are declared with an empty library name and entry point, so no call can be bound. Several string and point-array helpers are declared as external methods with nothing to bind them to. Some user-text accessors assume 32-bit pointers. The goal is to have every native call resolve against the MicroStation host library, to have the string and point helpers actually run, and to drop code that only works on 32-bit. Any call into these paths fails today.

Every native function in this part of Module1 is declared with DllImport("", EntryPoint = ""). That covers the mdlXMLDom* family, mdlElmdscr_operation, mdlScanCriteria_*, mdlModify_elementSingle, mdlSystem_*CfgVar and the rest. With an empty library name and an empty entry point, the runtime has nothing to load and nothing to look up, so the first call into any of them fails. The matching declarations elsewhere in Module1, such as StdStringConstruct and mdlResource_loadFromStringList, have the same empty library name, though they set no EntryPoint. The fix is the same everywhere: name ustation.dll and leave out EntryPoint, so the method name is used as the export name. All of these methods already carry the real export names, and the calling conventions stay as they are.

Five helpers are in a worse state. GetWideStringChars, GetWStringChars, GetPointCount, AssignWString and ClearWideString are declared extern with MethodImplOptions.Unmanaged and have no DllImport at all. They were never real exports, so giving them a library name would not help. I want them to become ordinary managed methods.

Three of the four string helpers will treat the std.dy or Bentley.WString pointer as a native wide-string layout. The string helpers will go through a small set of helpers: WStringBuffer, WStringClear, SetWString and FromMbcs. I still need to check that these helpers and std.NativeWString exist with the layout I expect. I also need to check that both std.dy and Bentley.WString really share that layout, because the cast depends on it.

GetPointCount will compute the element count from the First and Last fields of the vector. I need to confirm that those fields are raw addresses and not typed _dPoint3d pointers. If they were typed pointers, the subtraction would already be in elements, and dividing by sizeof(_dPoint3d) again would undercount.

Because the bodies are now managed, the Unmanaged flag has to come off these five methods. I will keep PreserveSig and SuppressUnmanagedCodeSecurity, so the attribute set looks like the other methods.

GetUserText and SetUserText read a GCHandle as a 32-bit int at offset 4056 inside FrameRuntimeInfo. That cannot hold a handle on a 64-bit process, and the offset itself assumes a 32-bit layout. The handle slot in msclr.UserTextHandle is being widened to nint. The accessors GetUserTextInfo and SetUserTextTarget already go through that handle struct. So rather than patch the raw offset, I will remove these two methods. GetFrameItemFlags reads a uint at a fixed offset of 36 into FrameItem, and I will remove it too. Callers of all three still need a look: either they move to the handle-based accessors, or they are gone already.

elementRef_getFilePos and ScanElementRef take Bentley.IElementRef*. I will use the plain IElementRef name, which has to resolve through this file's own imports, because the namespace imports now added in the other Module1 file apply only to that file. ModifyScannedElement changes the same way, so these signatures stay consistent.

Tests should cover the following. Each DllImport should resolve inside a running MicroStation, for example mdlModelRef_getActive returning non-null. GetPointCount should return the exact number of points for a vector of known size, including zero for an empty one. AssignWString followed by GetWStringChars should round-trip a multibyte string. ClearWideString should leave an empty string. Allocating and freeing a user-text handle should work in a 64-bit process with no truncation of the handle.